The coin count-up coroutine in ShopCoinTab uses a misspelled local, creatCoinInterval. It also names the spawned CoinAnimation with the vague obj. Several other UI classes with the same count-up pattern have similar unclear names. The names should read correctly and say what they hold, so the shared animation code is easier to follow. Behavior must not change.

In ShopCoinTab the coroutine counts lblCoinCount up from nowNum to finalCount over about one second inside a WaitWhile lambda. It uses a cooldown float called creatCoinInterval. When that cooldown is at or below zero and the remaining duration is still longer than Obj_CoinAnime.Duration, it spawns a coin, plays the sound and resets the cooldown to 0.1. The typo "creat" is copied across several dialogs that share this logic, including GamePlayMainUI and AddLifeDialog. That makes a search for the concept unreliable. The instantiated coin is called obj, which tells a reader nothing.

I rename creatCoinInterval to createCoinInterval in every place it appears: the declaration, the condition, the reset and the per-frame decrement. The lambda captures the local, so all of these must agree or the code won't compile. I rename obj to coin, which matches the name AddLifeDialog already uses. Everything else stays as it is, including the comparisons, the 0.1 interval and the Lerp. The sibling files get the same kind of cleanup. Since this is purely a rename, the existing behavior is the test: a compile check plus a quick look that coins still spawn and the label still lands on finalCount.